The JLog plug-in assumes every device variant carries the full sensor list: 31 channel-1 sensors, then 16 channel-2 sensors, then 16 channel-3 cell voltages. Variants with a shorter list still accept lines that do not match their own sensors. A 24-field channel-1 line gives a row with fewer values than the INSERT header expects, and channel-2 and channel-3 values are scaled with the wrong sensors' factors and offsets. Each variant should accept only lines whose values match its own sensors, and should scale each value with the matching sensor. That keeps stored data correct for every JLog variant.

Right now the line check for channel 1 accepts any line with 35 or 24 fields, whatever the variant. A 35-field line gives 31 values and a 24-field line gives 20. The INSERT header, though, lists the variant's own channel-1 sensors, so one of the two lengths always produces a row with the wrong number of value columns. Channels 2 and 3 accept any 20-field line. When the values are written, channel 2 indexes Sensors at a fixed offset of 31 and channel 3 at 31 + 16. Those offsets hold only for the base list. As soon as a variant removes channel-1 sensors, every channel-2 and channel-3 value picks up a neighbouring sensor's Factor and OffsetSum.

The root cause is that the layout of the sensor list is hard-coded instead of read from the list itself. I want both the acceptance test and the offsets to come from Sensors.

For channel 1 I keep the two known lengths, 35 and 24. I also require that the value count, which is the field count minus 4, equals the number of sensors with Channel == 1. That way a variant takes exactly the length its columns fit. For channels 2 and 3 I require a 20-field line and exactly 16 sensors on that channel. A variant without channel-2 or channel-3 sensors then rejects those lines instead of writing misaligned data.

For the offsets I use Sensors.FindIndex on the first sensor of channel 2 or channel 3 rather than adding up counts. This relies on the sensors of each channel sitting next to each other in the list, which the existing code already assumes. I considered subtracting the number of removed sensors from 31, but that still ties the code to the base layout. FindIndex returns -1 when a channel has no sensors. Since the acceptance check now rejects those lines, the write path probably never reaches that case, but I should confirm that the check really gates the write code. The channel-1 branch of the writer keeps its own indexing.

A test should feed a log file through a reduced variant. It should check that the 24-field or 35-field channel-1 lines are accepted or rejected according to that variant's channel-1 count. It should check that channel-2 and channel-3 lines are dropped when the variant lacks those sensors. Where a variant does have them, the stored values should be scaled with the right sensor's Factor and OffsetSum. A base-variant run should give the same values as before, since FindIndex there gives 31 and 47.